Deleting a product that has team (group-buy) SKU entries does not work cleanly, whether it is deleted alone or as part of a batch. Either the delete fails or the team SKU rows are left behind without their SKUs. Deleting a product should remove its team SKU entries and its SKUs together, in one transaction, without errors and without leftover rows. This matters for both the single-product delete and the batch delete.

Both the single-product delete (keyed by ProductCode) and the batch delete (looping over strId) run their steps on one shared SqlCommand inside a transaction. Each step clears the parameters, lets a DAL helper set the SQL, calls ExecuteNonQuery, and sets obj to -6 when the result is null or empty. Today ProductSkusDAL.DeleteSkuTrans runs first, which also fills oldskuimg. ProductSkusTeamDAL.DeletePSkuTesmTrans runs after it. The team rows depend on the SKU rows. Probably there is a foreign key, or the team delete finds its rows through the SKU table. Either way, removing the SKUs first breaks the team delete: it fails on the constraint or matches nothing and leaves orphans.

The smallest fix is to delete the dependent rows first: call DeletePSkuTesmTrans before DeleteSkuTrans in both places. Adding cascade rules in the database or rewriting the team delete so it no longer depends on the SKU table would also work, but both change more than needed. DeleteSkuTrans still collects oldskuimg, so image cleanup later in the method should be unaffected, though that is worth checking. A product with no team rows makes ExecuteNonQuery return 0, which is neither null nor empty, so the check still passes. A test should delete a product with team SKUs, both alone and in a batch, and confirm that the transaction commits and that no SKU or team SKU rows remain. It should also delete a product without team rows and confirm that still succeeds.